Master-detail binding does not work on our rowsets. If a form binds a grid to a table view and a second grid to a child relation by name, as in context[customers, "CustomerOrders"], nothing useful comes back. The item properties of a rowset list only its columns, so a relation cannot be reached as a data member. We want each child relation to appear as a bindable list on the parent's items. The detail list should show the current parent's child rows and follow the master as its position moves. That lets standard WinForms master-detail forms work without extra code.

Today GetItemProperties ignores its listAccessors argument. It returns one ColumnPropertyDescriptor per column of the rowset and nothing else. When the binding context resolves a data member like "CustomerOrders", it looks for a property by that name on the item properties and does not find one. Even if a path were given, the accessors are never followed. So both halves of master-detail are missing: the relation is not exposed as a property, and the child's shape cannot be asked for through an accessor chain.

I'll add a RelationPropertyDescriptor for each child relation, named after the relation's RelationName. It is read-only, its property type is IBindingList, and GetValue hands back a BoundView over that item and relation. BoundView is being turned into a real IBindingList/ITypedList. It reads the child rows through Relation2.GetChildIndexes and registers with the key columns through AddBoundView, so a key change makes it refresh. SetValue throws NotSupportedException, because a relation list is not assignable. Reset and serialize return false, as the column descriptor already does.

When accessors are given, I look only at the last one. If it is a RelationPropertyDescriptor, I return the child rowset's item properties with a null accessor list. That covers nested relations, because the child's own properties again include its relations. If the last accessor is something else, I fall back to this rowset's properties, as before. I'll collect the properties in an ArrayList, since the count is no longer just the column count. Other code that assumed item properties are all columns probably needs a look, for example anything that indexes them by column number.

The test should bind a master CurrencyManager to Customers and a detail one to "CustomerOrders". It should check that the detail holds the first customer's order at the start, that moving the master position switches the detail to the right customer's order, and that a customer with no orders gives a detail count of 0.